When the batch pass finds an object whose name contains the match substring, it attaches a prefab instance as a child, but that new child then gets walked too. It can receive its own instance, and so on. Each matching object should get exactly one instance, and the added instances should never be processed.

Today `BatCreate` starts `Create` on a matching transform before it iterates the children. The comment says `Create` runs up to its first yield at once, so the new instance is already parented when the `foreach` over `currentTransform` runs. That loop then starts `BatCreate` on the instance as well. If the instance's name or any of its own children contain `MacthObjectSubstring`, they get instances too. This can nest repeatedly and can give one source object several extra instances.

The simplest fix is to walk the existing children first and only then start `Create`. Because the loop has already finished, the new child is never visited. I could instead copy the children into a list beforehand, or skip transforms by name. Reordering needs no extra state, though, and it keeps the "run to first yield" behaviour as the thing that sets the order. Child coroutines only add instances under their own transforms, so the parent's iteration is not disturbed. A test should check that a matching object ends up with exactly one prefab child, and that the prefab instance never appears in the `BatCreate` log.